The V6-style preview forms (the modern preview with its menu and zoom slider) need more from the report viewer than it offers today. A host form cannot hide individual tool bar buttons or status bar fields, such as print, export, page selection or zoom. It cannot put its own item, like a zoom slider, into the viewer's status bar. It also gets no notice when the shown page, zoom or document changes, so its controls cannot stay in sync. The viewer should support all three, so the V6 forms can be customised and kept current.

The ReportViewer builds its own toolStrip from named actions in ReportViewerActions. It also has a statusStrip that holds pageStatusLabel and zoomStatusLabel. Inside it, a nested view control renders the pages; it overrides OnPaint and resizes the controller, and it reaches the outer viewer through its viewer field. The V6 forms (ModernPreviewForm, ReportViewerMenu) live in the new GarteTo.Reporting.View.V6 namespace and talk to the viewer in terms of a ReportViewerControls enumeration. So the viewer needs a V6-facing surface: hide a control by enum value, add to the status bar, expose the viewer, and raise an event when the report area changes.

For hiding, each enum value maps to the action name it stands for, for example Back to Backwards, Open to Load, Refresh to RefreshReport, EditDocument to EditReport, RectangleZoom to ZoomRectangle, and OriginalSize to ActualSize. The switch must not guess at names. Setting Visible=false on the button is not enough. The button is bound to its Action, and the action's state updates would probably make it visible again. So I remove the item from toolStrip.Items by key instead, which assumes the buttons are keyed by the action name. That needs checking where the tool strip is built. The action itself stays in the collection, so the V6 menu still binds to it. PageSelection and Zoom are not buttons: they are the two status labels, and plain Visible=false works for those. Any other enum value is ignored, as documented.

AddControlToStatusBar just appends to statusStrip.Items, which places the item at the right end. That is enough for the slider to sit after the labels.

The Viewer property returns this. That looks odd, but it lets the V6 forms write code against a shape where the viewer may be wrapped. I mark it Browsable(false) so it stays out of the designer.

For InvalidatingReportArea, I hook OnInvalidated in the nested view control rather than trying to catch every change of page, zoom or document separately. Any such change ends up invalidating the page area, so one hook covers them all. The event fires with the outer viewer as sender. The catch is that it also fires on plain repaints, such as scrolling or resizing, so subscribers should read the current state and not assume something changed. Invalidation comes from the UI thread, so no marshalling is needed. The GarteTo.Reporting.View.V6 using directive is needed for the enum.

A test should show the modern preview with a real rendered report. It should find the zoom slider inside the viewer's status bar and set viewer.Zoom to 0.9, which must show 90 on the slider, proving the invalidation event keeps the slider in sync. Clicking the slider's zoom-in button must then give 100, and a viewer scale of 1.0. Separately, the export path through the modern option dialog is exercised by its own test.